The downstream DOCSIS 3.1 OFDM MER interface exposes each "Compensated" reading as a boolean. The instrument commands behind them, such as READ:D31D:MER:PA:RMS:COMP?, actually return the compensated MER RMS value in dB. Because of this, callers get a meaningless true/false where they expect a number. The interface docs make it worse by describing these members as flags that say whether compensation was applied. Each Compensated member should return the compensated MER RMS as a double, and the documentation should describe it that way. Users need the actual compensated figures for their measurements.

Right now IRsDSADOCSIS31OFDMMER declares MERProfileARMSCompensated, MERProfileFilterRMSCompensated, MERPilotRMSCompensated, MERPLCRMSCompensated, NCPRMSCompensated and MERZeroBitLoadedRMSCompensated as bool. Their neighbours, the plain RMS and peak readings, are double. The attribute table registers IDs 304, 308, 312, 316, 320 and 324 as Boolean with a default of false. The implementation reads them through Core.GetAttributeBoolean. The summary comments describe them as flags, and the other interface's docs even say "Enables RMS compensation". None of that matches what the :COMP? queries return, which is a compensated dB value. Only MERCompensationEnabled switches compensation on.

The fix is to treat these members as Real64 readings from top to bottom. I could keep the bool members and add new double ones next to them. That would keep a member that can never hold a real answer, so I'm changing the types in place. This breaks callers that compile against bool, but any such caller was reading garbage anyway. In this interface I'm changing all six types to double. I'm also rewriting the two summaries so they say the Compensated values are read with compensation enabled, and dropping the "flag" wording. The attribute definitions move to Real64 with a default of 0.0, and the getters switch to GetAttributeDouble. I'm also deleting the comments that explained the Boolean typing and the flag behaviour.

There are a few things I still need to check. Every getter for those six IDs has to change, and the Compensated entries in the attribute table for 312 and above need the same edit. Any other interface or wrapper that mirrors these members probably needs updating too. A test should confirm the attribute data type, the default, and the access mode for each Compensated ID. It should also confirm that a numeric reply such as a dB value parses into the double property, and that the command strings are unchanged.